The menu scene has only one trigger zone, so a player can reach only one network action there. The menu should offer a separate walk-in zone for each network action (host, connect, disconnect), all usable in the same scene.

Right now MenuScene builds a single "MenuTrigger" object at (-15, 0, -15) with a MenuManager set to maxPlayer 4 and a trigger BoxCollider. Its networkType keeps whatever default the component has. The console "zone" command works around this by rewriting MenuManager.active.networkType before it moves the box onto the player. I want one trigger per value of MenuManager.NetwordType. Each gets its type as its name prefix, its networkType field set, and a z offset of 4 times the enum's integer value, so the zones sit apart in a row. Iterating over System.Enum.GetValues means a new enum member gets a zone without editing the scene.

This breaks the singleton. MenuManager.Awake currently destroys every instance after the first, so Awake has to stop doing that. The Connect branch then reads lastLobbyData and lastSteamData from active, because the invite data is stored only on the first instance. The header comment and the Awake doc need updating to match. The "zone" command can no longer retarget active, so it looks up the MenuManager whose networkType matches the argument. A test should check three things: each type gets its own trigger at its own position, no MenuManager component is removed on Awake, and Connect uses the last invite even when it is not the active instance.